The Game Services bridge code has a lot of clutter that makes it harder to read and maintain. Several wrappers around Android activity calls declare a throwaway local, assign it, then return it. The conflict-resolution path also builds two split arrays that nothing ever reads. The editor stub has the same pattern. I want this noise gone so each wrapper plainly shows what it returns and the conflict handler shows only the work it actually does. Behaviour, including what is saved, loaded and merged, must stay exactly the same.

Right now `getShowNameGame`, `getAvatarUrlGame` and `isLoadedImageGame` each set up a default value (`string.Empty` or `false`), then overwrite it straight away with the result of `GoogleGameServices.currentActivity.Call`. The default is never observable, so the local adds nothing. `saveCloudDataGames` stores `encodeAppState(key)` in `husk` only to pass it on. In the conflict handler, after splitting on `#`, the code builds `fraction1` and `fraction2` by splitting each half on `appStateSeparator[0]`, but neither array is used. The merge is done entirely by the two `decodeAppState` calls and the existing comment describes that.

I will return the call results directly and pass `encodeAppState(key)` inline. I will drop the two arrays and their null guards completely instead of trying to put them to use, since the merge already works through `decodeAppState`. The guards also never did anything: `Split` does not produce null elements. If there is no `#`, `parts[1]` throws an index error whether or not the guard is there, but without the guard `decodeAppState(parts[0])` now runs before the throw, so that edge case does not behave quite the same before and after. Inlining `encodeAppState` means `currentActivity` is now read before encoding rather than after. That only matters if reading it has side effects, which it probably does not, but it is worth a quick check. The `EditorGameServices` stubs get the same treatment, returning `false` and `string.Empty` directly.

Tests should confirm that the wrappers still return what the activity returns, that a save sends the same encoded payload, and that resolving a conflict still merges both states.